The shared background-queue layer has had its types and members renamed: the processor base class, the job queue and logging abstractions, and the name constants on the refresh and foreground queue workers. The Android claims scheduler still refers to the old names, so the Android app no longer builds. The scheduler should compile against the renamed API and keep behaving exactly as it does now: same constructor dependencies, same WorkManager unique-work name and tags, and same Keep policy. Other Android screens that use renamed members need the same treatment.

BackgroundQueueScheduler derives from the old processor base class. Its constructor takes lazy job-queue and logging-service dependencies and passes them, with SafetyBuffer and the component context, to the base constructor. When it schedules, it enqueues a one-time request as unique work under the refresh worker's tag constant with ExistingWorkPolicy.Keep, so at most one request of that name is pending. The one-time builder tags the request with the foreground worker's tag constant, and the periodic builder tags it with the refresh worker's constant. All of those names have been renamed in the shared code, so the file does not compile.

I plan to keep this a mechanical rename. I switch the base class, change the two lazy constructor parameters to the new queue and exception-logger interfaces, and point every tag and unique-work reference at the workers' new name members. The parameter names and the argument order to base stay as they are, so the registrations that build the scheduler probably need no change, though I still need to check them. I am not fixing the one-time request that builds a BackgroundRefreshWorker but takes ForegroundQueueWorker's tag. It is unclear whether that is intended, and it needs its own look rather than being folded into a rename. Other files that use the renamed members follow the same pattern: the container accessor, the view model's claim-loading method, the screen analytics property, and the treatment adapter's item type.

The main risk is at runtime. WorkManager matches unique work by its string name. If the renamed constant's value differs from the old one, work already queued on a device would not block a new request under Keep, and two requests could be pending. I need to confirm the string values are unchanged. A test should check that scheduling twice leaves one pending unique work item and that the periodic request carries the refresh worker's name as its tag.